Every exception that reaches the app's exception handler is logged as an unhandled error, even when it is an expected refusal that the caller already receives as a 403, 404 or 400 with a message. A missing item, a denied action or a rejected request makes the logs look like the server is failing, so real faults are hard to spot. Expected refusals should keep reaching callers exactly as today, with the same statuses and messages, but only genuine internal failures (500s) should be logged.

Right now `app.UseExceptionHandler` is given a lambda that reads the exception from `IExceptionHandlerFeature` and maps it to a status: `UnauthorizedAccessException` to 403, `KeyNotFoundException` to 404, `InvalidOperationException` or `UserFacingException` to 400, and anything else to 500. It then writes JSON with the message, or "Internal error" for 500. The mapping is fine. The noise comes from the framework's exception handler middleware, which logs each exception it catches as an error and emits its diagnostics after our handler runs. So expected refusals show up as failures.

I plan to switch to the `ExceptionHandlerOptions` overload and use its `SuppressDiagnosticsCallback`, which lets the middleware skip its logging and diagnostics per exception. The callback and the response both need to classify the exception the same way, so I'll lift the switch into a small static local function and call it from both places. That way a refused request can't be silenced in the logs while still getting a 500, or the other way round. I'm not filtering the middleware's log category in logging configuration, because that would hide real faults too. I'm also not logging manually inside the handler, because the framework would still log its own error as well.

Edge cases: when the exception is null or of an unmapped type, it classifies as 500, so diagnostics stay on, which is what we want. A test should throw each mapped type from an endpoint and check that the status and message body are unchanged and that no error is logged. It should also check that an arbitrary exception returns 500 with "Internal error" and is still logged. I'll also move the `Haukcode.Mdns` using below the `JalneTec` ones while I'm here.